The current drawing is held in the global state as an untyped object. Screens have to cast it to a string to get the file identifier. Other screens call ToString() on it to display a name. The drawing should be a proper typed entity. Each screen should read the identifier or the display name it actually needs, so that a type mistake shows up at compile time.

Right now FillGridDegree, FillVarParameter and FillGridHistory each convert Portal.gc.gVisioImage to a string. One uses an "as string" conversion and two use a hard cast. The result feeds GetElectDegree, GetVarID and GetFileNameFromPageName. The global is becoming a VisioImage entity that is initialised to a new instance. Once that happens, the "as" conversion would be a compile error. So these three methods should read gVisioImage.VisioID, the identifier the data layer keys on. The logging and result-form code elsewhere should read VisioName for display, not ToString().

For edge cases: FillGridHistory already guards with IsNullOrEmpty. Because gVisioImage now starts as a fresh instance, an empty VisioID should still hit that guard. I should check that GetElectDegree and GetVarID handle an empty ID, since previously a missing drawing might have come through as null instead. Everything else that assigns gVisioImage from a string also needs updating. A test should confirm that each fill method passes VisioID to the Csc3HpcMaO calls, and that an empty ID leaves the history grid empty.